With several monitors there is one overlay window per monitor. When one overlay loses focus it immediately grabs focus back, even when the focus went to another overlay. The overlays then keep taking focus from each other without end. Focus moving between overlays should be allowed to stay put, while focus leaving to anything else is still pulled back.

Right now every OverlayWindow handles Deactivated by calling Reassert straight away. With one overlay per monitor, activating overlay B deactivates overlay A, and A reasserts itself. That deactivates B, which reasserts in turn, and the loop never ends. The handler can't tell where focus went because it runs while the activation change is still in progress. At that moment the new window may not report IsActive yet.

So I'll post the check through Dispatcher.BeginInvoke to let the activation settle first. Then I'll look across Application.Current.Windows for any OverlayWindow whose IsActive is true, and call Reassert only if there is none. A simple "am I active" test on this window wouldn't help, because it is the one being deactivated. Comparing window handles inside the handler would hit the same timing problem as today.

If focus goes to a non-overlay window, or nowhere, the reassert still happens, just a little later. With only one monitor, behaviour is unchanged apart from that delay. A test should check that deactivating one overlay in favour of another causes no Reassert. It should also check that deactivating toward an outside window still reasserts.